There is no way to list the consumer credits that workers still owe on. Today the consumer-credit service can only add, view, edit and activate or inactivate credits. We need a report, scoped to the caller's company, that shows each consumer credit whose worker still owes money. For each one it should give the code, the description, the worker's name and document number, and the sub-company. It should also give the total charged, the total paid and the remaining balance. Credits that are fully paid or overpaid should be left out. This report sits alongside the other reports being added across the services.

The consumer-credit service interface offers Add-style operations plus GetBy, Update and UpdateEstado, and nothing for reporting. The class already has a `Totales(_context, id)` helper. It works out a credit's charges, which are stored as a text amount in Rango, and the payments made against that credit. The balance logic should come from that helper rather than be rebuilt. Because Rango is text, the charge total probably can't be worked out in a database query. So the report can't be one query with the sum and the filter pushed down.

My approach has two steps. First, one query filtered on `IdEmpresa == tokenInfo.IdEm` and ordered by Codigo projects the descriptive fields into a `CreditoConsumoDTOViewReporte`. The worker's name is first name plus first surname, and RazonSocial comes from the SubEmpresa. Second, in memory, I loop over the results, fill TotalCargos and TotalPagado from `Totales`, and set Saldo as their difference. I keep only rows with `Saldo > 0`. That drops both zero and negative balances, so overpaid credits are excluded too. The method stays synchronous and returns a List, like the report methods being added to the payment and request services.

The cost is one `Totales` call per credit. That is acceptable for now but worth remembering if credit counts grow. The DTO lives in `Domain.Models.DTOs`, so I need that using, and the interface needs the new signature. The controller endpoint and the DTO are probably defined elsewhere and still need a check. A test should cover several things: another company's credits are excluded; the rows come back in Codigo order; a credit whose charges equal its payments drops out; an overpaid credit drops out; and a credit with an outstanding balance shows the correct totals and Saldo.